Every place that rejects a bad byte value repeats the same `BitConverter.ToString(data ?? [])` formatting before throwing `ValueIsInvalidException`. This duplication is noisy and easy to get wrong. Callers should be able to pass the raw bytes directly, and the exception should still report the same hex text.

Right now each throw site formats the bytes itself. The RF and firmware version readers do it, and so do the rule-set version reader, the CRC reader, the discovery-information readers, the Hi type parser and the characteristic access path. Each one builds a hyphenated hex string with `BitConverter.ToString(x ?? [])` and passes it to the `(string, string)` constructor. The null guard is copied at every site. Some sites, like the empty-data checks here, already dereference `Data.Length`, so there the guard is dead weight.

I'll add a `(string name, byte[] value)` constructor to `ValueIsInvalidException`. It chains to the string overload and keeps the `?? []` guard, so a null array still gives an empty string rather than a throw inside the exception. Then every call site passes the array as is. The existing `(string, string)` overload could clash with this one, so I need to check for ambiguous calls.

A test should pin down three things: the message for a byte array matches what the string overload produced before, a null array does not throw, and an empty array gives an empty value.